If LimitMinimumScaleToOriginalSize or LimitTranslationToParentBounds is turned on after ElementResizingBehavior is attached but before the element's first Loaded, the behavior tries to clamp right away with no parent to clamp against. Setting the limits early should be allowed, leave the transform unchanged, and take effect once the parent is known.

Today the change handlers for both limits clamp as soon as the flag becomes true. They read the CompositeTransform from the associated object and clamp against the parent bounds, which rely on _associatedObjectParent. That field is probably only filled in on Loaded. So a user who attaches the behavior and then flips the limits on, which is a common setup order in code, reaches the clamping code while the parent is still null. That probably throws or clamps against nothing. OnManipulationDelta already skips clamping when there is no parent, so I'll use the same guard in both handlers: clamp only when the limit is on and _associatedObjectParent is non-null. I'll note the reason in the comments.

I don't want to fall back to some default size or queue the clamp. Deferring is enough as long as the Loaded path applies the limits once the parent is known, and I still need to check that it does. The test builds a Border, attaches the behavior with both limits off, turns both on before any Loaded, and asserts that ScaleX is still 1 on the CompositeTransform render transform.